The slot machine has two problems. Spinning costs nothing against the player's spin allowance: the counter never goes down and the Play button always comes back, so a player can spin forever. Payouts are also counted in whole dollars, so winning skins can fall short of or overshoot the target. On top of that, a payout whose remaining amount matches no skin fails instead of just paying what it found. Spins should be limited, and payouts should be counted in cents and always finish.

Right now the Play handler in MachineScript disables the button and starts the reels, but it never touches GlobalControl.Instance.inventory.spins or SpinsText. When the spin ends, the button is set back to interactable every time. I will take one spin off when Play starts and show the new count. At the end of the spin, the button should come back only while spins is still above zero. The tests start with four spins, so after each spin the text should read 3 − spin, and the button should come back on every spin but the last.

The payout loop adds win_item.value / 100 with integer division, so cents are dropped and earnings fall behind what was actually paid. I will divide by 100.0 instead. The loop also adds whatever FirstOrDefault returns. When no skin fits under the remaining cap, that is null and it fails. Breaking out of the loop is better than lowering the cap, because lowering it could overpay. What was already found still gets rendered and the panel opens.

The tests should pin three things. A fractional payout lands between the target and four dollars above it. With every skin under $9 removed, a symbol-15 payout still opens WinCasePanel without adding skins. The spin counter runs down as expected. The tower's cash-out seems to use the same selection, and its test changes with this, so it probably needs the same fix.